The job screen can be taller than the display, so a user cannot reach its Save row at the bottom and cannot save a job. The whole screen, Save row included, needs to fit on the screen (the test display is 1280x1024). A test should guard against it growing too tall again.

The existing job screen test drives the form. It ticks ForceQA_CheckBox, sets OutputDirectory_Box to a Windows path, and presses Save_Button. It then checks that the dialog result is not OK and that the action stays None. It never checks the form's size, so a screen that runs off the bottom of the display goes unnoticed. The layout fix itself lives in the form's own code, and that still needs a look. In the test I only want to pin down the outcome.

I will read form.Height inside the Drive callback, while the form is actually up, rather than after it closes, when its size may no longer reflect what was shown. I start the captured value at zero and assert it lies between 1 and Screen.PrimaryScreen.Bounds.Height. A lower bound of 1 means the assertion also fails if the callback never ran. Measuring against the screen bounds instead of a hard-coded 1024 keeps the test honest on other displays.